The formula calculation for Revit elements cannot run in our test host on Mono, where WPF is not available. Every error path in the formula code calls System.Windows.MessageBox.Show directly. Because of this, the runtime refuses to compile the calculation and checking methods, and the whole formula feature fails, good formulas included. We want formulas to calculate and to be checked the same way on such hosts. When a formula is bad it should still be refused and leave nothing changed. Only the warning dialog may be lost where WPF is missing. In Revit itself, users should still see the same warning text.

Today each catch block in the formula calculation and unit-check methods hides the progress bar and then calls System.Windows.MessageBox.Show inline. It passes the localized "messageFormulaHasInvalidMembers" text, the component display name, OK, and either Warning or Exclamation. The type-formula check does the same when it meets an instance parameter. It builds the nested "messageInstanceInvalidForTypeFormula" string and shows it in a box the same way. Since these calls sit inside the large methods themselves, the methods refer to WPF types directly.

That reference is the root of the problem. Where WPF assemblies are missing, as under Mono, the JIT has to resolve MessageBox, MessageBoxButton and MessageBoxImage when it compiles the enclosing method. It fails before any line runs. A formula that would never hit an error path still cannot be calculated. The catch blocks can't help, because the failure happens before they exist. That is why the new tests, which call CalculateFormulaForElements and CheckUnitsConsistensy by reflection, could never pass on such a host.

My fix is to move the dialog into its own small method. I'll add a ShowWpfMessage that holds the only MessageBox.Show call, marked NoInlining so the JIT can't fold the WPF reference back into a caller. Around it goes ShowFormulaMessage, which calls it inside a bare try/catch. When ShowWpfMessage can't be compiled, the failure surfaces at that call and the wrapper swallows it. Only the message is lost. The calculation methods then refer only to ShowFormulaMessage, which has no WPF types of its own. The other option the code suggests is a platform or WPF-availability check at each call site. But that would still leave the WPF tokens inside the big methods, and it repeats the logic eight times. One indirection point is simpler and fixes the JIT problem where it starts.

One side effect: the call sites now share a single icon. Some passed Warning and others Exclamation. In WPF's MessageBoxImage these two names have the same numeric value, so nothing changes visibly. The call sites that set ret to false or set badFormulaParameterForType still do. They still call ProgressUtilities.Hide before the message and still break where they did, so control flow is unchanged. Catching everything in the wrapper also swallows a real failure of the dialog under Revit. That's acceptable, because the message is informational and the return value already carries the refusal.

Other places may still use WPF or WinForms directly in methods that tests reach, for example in the draw-table code the new tests also touch. Those need a look, but this file's formula paths are covered here. Any new message calls in this class should go through ShowFormulaMessage.

A test should pin down two things on a host without WPF. First, a valid numeric formula gives each element its expected value, and a text formula joins its parameters. Second, a bad formula, such as an area assigned to a length or an unclosed parenthesis, makes the check return false and leaves the parameter values as they were. That proves the error path runs through the swallowed dialog without throwing.